When the watch circle is breached on the W7 chart, the compass ring does not turn red. It effectively disappears, so the alarm does not flash visibly the way it does on the XP chart. Operators need a clear red flashing ring when the vessel leaves the watch circle.

On the W7 path, the compass-colour setter picks between two colours for `m_w7Chart.CompassRingColor`. When the status is not `Breached`, it restores `m_w7Chart_DefaultCompassBkgndColor`. When it is `Breached`, it builds a `Color4` with the red component at 255 but the fourth component, alpha, at 0. A fully transparent colour makes the ring vanish rather than show red. Since the alarm probably toggles between the breached and default colours, the result is a ring blinking between its normal colour and nothing. The fix is to set alpha to 255 so the breached colour is opaque red. The XP branch compares against a fixed background value and is not affected.

I also want to note at the XP check why it compares against the value written by `SetCompassBkgndColor`. `RaiseUiWatchCircleAlarm` calls it repeatedly, about every half second, and that comparison is what makes the ring alternate between red and normal. A test should set a breached status on a W7 chart and assert the ring colour has full alpha and red. It should then confirm that a non-breached status restores the default colour.